The two reflection tests in CoClassTests each build the same set of ESRI.ArcGIS.CatalogUI types from the DataAdder assembly in their own way. The logic is duplicated and the two copies could drift apart. Both tests should check exactly the same namespace-filtered set of types, defined once, so that adding more such tests stays simple and consistent.

Right now EveryCoClassInterfaceNamesAComImportClassThatImplementsIt builds a local array of every type in DataAdder's assembly whose Namespace equals "ESRI.ArcGIS.CatalogUI". EveryDerivedInterfaceRedeclaresItsBaseMembers repeats that same namespace check inline, folded into one Where together with its own IsInterface, IsImport and non-CoClass conditions. If someone changes the namespace string or the assembly anchor in one place and forgets the other, the two tests quietly cover different types. I want a single static readonly Type[] field on the class, filled once from the same expression. Each test then filters that field further.

I choose a static field over a shared helper method because the set never changes while the tests run, and computing it once is enough. Its initializer runs before any test touches it. Behaviour of both tests stays the same: the first keeps its Assert.NotEmpty on the CoClass interfaces, and the second keeps its base-member redeclaration check, only now reading from the shared array. No new test is needed, since the existing assertions already pin down that the first check covers the namespace. They should pass unchanged after the refactor.